Converting a spectrum line into resampled points breaks when the frequency step is zero or negative. The loop never ends, or the slope comes out as garbage, and the analyzer hangs or corrupts data. Such a segment should instead come out as one sensible point with no hang.

Right now each segment between curXvalue and nextXvalue is resampled at frequencySteps. nofValues is the span divided by that step, slope is the Y change divided by nofValues, and the loop walks value upward by frequencySteps while value < nextXvalue. If frequencySteps is zero, nofValues becomes infinite, slope goes to zero or NaN, and value never advances, so the loop spins forever and keeps adding points. A negative step makes value move backwards, which also never ends. I probably shouldn't assume every caller validates the step upstream.

My fix is to work out a segmentStep for each segment. It uses frequencySteps when that is positive, and otherwise the whole segment width. A bad step then gives one point at curXvalue, with nofValues equal to 1 and slope equal to the full Y change. It never loops. Throwing an error would break callers that pass zero to mean "no resampling".

One edge case remains. If the segment width is itself zero or negative, the loop body doesn't run, which matches the current behavior for a valid step. Tests should feed a zero step and a negative step and confirm each segment yields exactly its start point. A positive step must still give the same output as before.